In the drill5 step, pressing "up" after the drilling has already happened still goes through the up handling again. It re-hides arrowpoint11, disables the "down" button and re-shows arrowpoint21. That can undo the finished state or re-arm the drill. Once drilling is complete, "up" should no longer move the sequence backward.

Today the `GameManager.Instance.up` branch is guarded only by `check5 == false`. When the drill action finishes, the code disables arrowpoint21 and the "dri" button, plays the "pp" particle system and starts `DialogTimer`. None of that sets a flag the up branch looks at. So a later "up" press can run that branch again, turning arrowpoint21 back on and changing the buttons while the dialog is pending. I want a flag that means "drilling is done". `check3` already exists in the class, so I set it to true right before `StartCoroutine(DialogTimer())` and add `check3 == false` to the up guard.

Before relying on this, I still need to check where else `check3` is read or reset in the class. Reusing it is only correct if no earlier step leaves it true before drilling, and nothing clears it too soon. A test should drill once, press up afterward, and confirm that arrowpoint21 stays hidden and the "down" button's state is untouched.